The v6 unit protocol has no field descriptors for many values that its U2H messages read and write. These include the time stamp, event type, location data, the aggregated GPS anchor, sample and record values, beacon short code and battery level, mobile app version and monitoring values, drive and trip ids, trip mode, rest alert and rest period minutes, previous session SN, maneuver event confidence and landmark id. So the beacon battery, mobile monitoring, tampering, trip mode, rest alert, rest period and landmark speed messages cannot name or size their fields. Each field needs a name and a wire size.

The v6 Fields class holds a static FieldInfo for each named field, for example Distance with a size of 2, and the message classes use these by Name when they add or look up a field and by Size when they work out MESSAGE_SIZE. The rest period unit message already calls ProtocolBase.Fields.RestPeriodPolicyInMin, DriverRestPeriodInMin, PreviousUnitSessionSN and LocationData. The landmark speed message adds EventConfidence and LandmarkId to its size sum. None of these entries exist yet, so those references cannot resolve. The new read-side interfaces for beacon battery, mobile monitoring, tampering, trip mode, rest alert and rest period likewise need backing fields with known widths.

The fix I want is to declare the missing entries inside the existing FieldInfo region. I won't build a second lookup table or hard-code sizes in each message class. If every message sizes itself from Fields, the byte counts stay in one place. It also keeps the same pattern as the rest of the file, where each FieldInfo is a name string plus a size.

The sizes need care. TimeStamp and EventStartTime are both 6 bytes, matching the 6-byte TimeStampField. DriveId and TripId are 8 bytes, which fits the long properties on the interfaces. LocationData is 19 bytes for a full LocationDataField. AnchorLocationData is 16 bytes and SLocationData is 14 bytes for the shorter aggregated variants. BeaconShortCode and LandmarkId are 4 bytes. AppVersion is a 16-byte text slot for an "X.X.X.X" string. The minute counters, BuildNumber, PreviousUnitSessionSN and EventConfidence are 2 bytes, and the per-byte flags and levels are 1 byte. AggregatedRawData and MonitoringData have a variable length, so I give them -1 like the other open-ended fields. Any size calculation that sums Sizes must skip those two or handle them separately.

One thing I want to check before relying on it: the AggregatedRawData comment says each record is 5 bytes. The per-record fields I'm declaring are two 1-byte gaps, 2-byte speed, 2-byte heading and a 1-byte time gap, which adds up to more than 5. Whichever is right has to agree with what the aggregated GPS parser actually reads. I'll confirm the record layout against that parser rather than trust either number blindly.

Other pieces move with this. The rest period message should treat its minute fields as UnitMessageFieldUShort on both get and set, since that is the type it adds. It should store the locationData argument instead of an empty location, add a TimeStampField so the TimeStamp property has something to read, and call FieldsToBuffer instead of reloading from the base buffer. The landmark speed message and the new interfaces then build against these names. Some names it uses, such as SpeedLimit and the start, max and end location fields, are probably already defined and only need a check.

Tests should pin down that each new message's computed MESSAGE_SIZE matches the sum of the declared sizes. A rest period message built with known policy, rest-period and previous-SSN values and a location should round-trip through its buffer with the same values, including minute values above the signed short range. The time stamp should start unset and report IsValidTimeStamp accordingly. A test should also fail if two Fields entries share a name, because name lookups would then collide.